On a visible image that supports picture-in-picture, asking how far the infrared field of view can still travel in full-screen mode gives a limit measured from the PIP field of view. Only the parallax offsets follow the requested mode. The limit should be measured from the field of view of the requested mode, so that full-screen alignment is not constrained by where the PIP window sits.

In `VLData.GetRemainingFOVTravelLimit`, the mode passed to `GetFOV` is not the caller's `pipMode`. It is derived from `_flags`: whether `VLPIPModeSupportedMask` is set. The parallax offsets are read with `pipMode`, so the existing comment says `pipMode` selects only the offsets. For any image with the PIP-supported flag, a full-screen query therefore uses the PIP rectangle with full-screen offsets. That mixes two modes. For images without the flag, the derived value is false, which matches full-screen queries. Those cases probably went unnoticed. The fix is to pass `pipMode` straight through to `GetFOV` and correct the comment. I am not adding a separate path for the supported flag. Whether PIP is supported does not say which mode the caller wants. Other callers of `GetFOV` that derive the mode from the flags may have the same confusion and still need a look.

The test uses an `IVLData` stub describing a 100x100 image. It reports PIP as supported and zero parallax offsets. It returns a 40x40 FOV rectangle at (10, 10) in full screen and at (30, 10) in PIP mode, with an 80x80 max FOV rect. Asking for the full-screen limit with the other two arguments true must give 10. That value comes from the full-screen rectangle. Because the two modes place the rectangle at different x positions, the old behaviour, which used the PIP rectangle, would probably not yield 10.